Changing the send bitrate during a session does not reliably apply. The setting should be applied as part of the room's audio settings, expressed in the unit those settings use, with voice defaults for everything else. A value of 0 or less should still change nothing.

Today UpdateAudioSettingsAsync ignores values of 0 or less. For any other value it calls "setAudioPrefs" with a one-entry dictionary whose "bitrate" key holds the raw bit/s number. That separate call probably falls outside the path that configures the rest of the room audio. The room-audio settings carry the rate in kbps, so sending it this way leaves the bitrate either unapplied or off by a factor of 1000. I will route it through ApplyRoomAudioAsync with a RoomAudioDto whose bitrate_kbps is audioBitrate / 1000, and leave the other fields at their voice defaults. I will also update the doc comment to state the unit and that the rest of the room audio falls back to those defaults.

I still need to check that ApplyRoomAudioAsync really fills the voice defaults for unset fields, and whether any caller passes kbps rather than bit/s. Integer division truncates, so positive values below 1000 become 0 kbps. That needs a look. A test should pin down three things. An input of 64000 should send 64. Inputs of 0 and below should make no call at all. The other room-audio fields should match the voice defaults.